On the score screen after stages 15, 20, 25 and 30, the "X_Shell increases!" message appears on every clear, even when the player has already cleared that stage before. It should only appear the first time the unlock actually happens, so replays don't announce a shell increase that isn't new.

In the score display, each milestone branch (StageNo 15, 20, 25, 30) sets highScoreText and then always sets ShellText to the matching shell-increase message. Nothing checks whether the player has already progressed past that stage, so a replay of stage 15 still says "B_Shell increases!". CLEARNo appears to track the furthest cleared stage. If it is 14 or lower when stage 15 is being scored, this clear is probably the first one, and the same holds for 19, 24 and 29 at the later milestones.

The smallest fix is to wrap each ShellText assignment in a CLEARNo check at StageNo minus one, leaving the highScoreText update as it is. I still need to confirm that CLEARNo hasn't already been bumped to the current stage before this runs. If it has, the threshold would never pass. Tests should cover a first clear (message shown) and a replay (message absent) at each of the four milestones.